The severity member that import code passes to Obtevia.Messages.Handle is spelled ERROR, in all capitals. That breaks the PascalCase naming used for .NET enum members and stands out wherever parse failures are reported. The member should be spelled Error, and every import routine that reports an unparseable attribute should use that spelling. Nothing else about parsing should change: the same failures are reported with the same message text, the same fallback values are used, and the same success flag is returned. The goal is consistent, idiomatic naming across the message API and its callers.

In the IfcDoor import routine, each attribute after the first is read the same way. The routine takes data[i] if it exists, otherwise "$". It passes that token to ImportIO.TryFromIfcString. On failure it sets rv to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and assigns a null-flagged fallback Entry. The message holds "IfcDoor", the id rendered by ImportIO.ToIfcString, the expected Entry type and the offending token. Attributes 2 through 13 all follow this pattern, covering IfcId, double, IfcDoorTypeEnum and IfcDoorTypeOperationEnum entries.

The need is purely about naming. The severity member is being renamed from ERROR to Error to follow the usual .NET casing. A renamed enum member leaves every reference to the old name failing to compile, so each call site has to move in the same change. This file alone has twelve such references. The IfcDoorType routines and IfcContextDependentUnit have the same pattern, and so do more files that probably need the same edit. Some refer to the member as Messages.Type.ERROR without the Obtevia prefix, and I need to catch that form as well as the fully qualified one.

I could add Error and keep ERROR as an [Obsolete] alias with the same underlying value. That would let callers migrate slowly. It would also leave two names for one severity indefinitely, and a switch or lookup keyed on the member would see them as the same value but read confusingly. The call sites are uniform and easy to update mechanically, so I prefer a clean rename with no alias. Then the compiler tells me if any reference is missed.

I must be careful not to widen the rename. IfcDoorTypeEnum.NULL, IfcDoorTypeOperationEnum.NULL and IfcUnitEnum.NULL are all-caps too, but they belong to schema enumerations rather than the message API, so they stay as they are. The same goes for IfcId.Null and DataEntry.Null. The message strings contain no "ERROR" text, so the human-readable content is unchanged. The Entry fallbacks, the rv and success flags, and the "$" default for missing trailing fields also stay exactly as they are. One possible side effect needs a look. If anything formats the severity by calling ToString on the enum, for a log prefix or a serialized report, the printed name changes from "ERROR" to "Error". Anything that filters or parses that output by exact string would then miss entries. I should also check whether severity is ever persisted or compared by name rather than by value.

Beyond the import routines, the enum declaration itself changes. Any handler inside Obtevia.Messages that switches on the type, such as deciding whether to count or escalate errors, needs its case label updated. Tests or tools that assert on the severity also need updating.

A test should feed a malformed token into the IfcDoor import path, for example a non-numeric value in position 8 where a double is expected. It should assert that the returned flag is false and that exactly one message arrives with severity Error. The text should still read "IfcDoor", the id, ": Cannot parse Entry<double> from", and the token. The attribute should come back as a null-flagged Entry with value 0, and the door should still be built. A companion case with well-formed data should produce no Error messages, so the rename has not changed which paths report.